In the hero upgrade path of Dialog_Heroes, the diamond price for an upgrade is held in a local called `value`. That name says nothing about what the number is. A reader checking the affordability test and the deduction has to trace back to see it is a diamond cost. Rename it so its meaning is obvious, with no change in behaviour.

In the else branch, the code multiplies the hero item's diamondToSoulPrice by the soulCost.upgradeCost entry for heroPref.Level - 1. It stores the result in `value`. It then checks whether GameStatic.Diamond, cast to int, is at least that amount. If so, it subtracts the amount from GameStatic.Diamond, increments heroPref.Level, and bumps TrackingHeroUpgrade. The logic is fine. The problem is only that `value` is a generic name in a method that deals with souls and diamonds, so the currency of the comparison is easy to misread.

I'll rename it to `diamondCost` in all three places: the declaration, the comparison and the subtraction. Renaming the local is the whole fix; rewriting the expression would risk changing behaviour. The variable is local to this block, so nothing else needs to change. The >= comparison, the casts and the index stay exactly as they are. A test should confirm the upgrade still succeeds and deducts the same diamonds when the balance equals the cost, and is refused when the balance is one short.